When a URI setting is saved, its value is decoded twice, so a URI that legitimately contains encoded characters (say, an escaped sequence that must stay escaped) gets altered before storage. Each URI value should be decoded exactly once, as string values already are.

In `CheckValueByDataType`, the `UIDataType.isURI` branch proxy-decodes `settingValue` with `SiteManager.DecodeInput` before it validates the URI. It also sets `containsReservedChars = true`. Back in the caller, that flag makes the update path run `SiteManager.DecodeInput` on the same value a second time. The existing comments even state that URIs are decoded twice. String values go through the caller's decode only once. A URI whose decoded form still holds an encoded sequence is therefore changed by the second pass. The second pass can also turn a value that passed validation into something other than what was validated.

The fix I'm choosing is to stop the URI branch from raising `containsReservedChars`. Then only the branch's own decode applies, which is the decode that validation already ran against. Moving the decode to the caller would let validation see an undecoded value, so I'm not doing that. I need to check that `containsReservedChars` otherwise starts false for URIs and that the string branch still sets it, and I'll correct both comments. A test should save a URI whose decoded text still contains a percent-escape and check that the stored value is decoded exactly once. Another test should confirm that string values are still decoded once.